The block verification loop that checks each downloaded range's MD5 against the buffer uses confusing names: the block counter is called `offset` and the running byte position is called `i`. I want the names to match what they hold, with no change in behaviour.

Right now the loop walks the block arrays `m_startPos`, `m_endPos` and `m_md5` with a variable called `offset`. Meanwhile `i` starts at zero and grows by each block's byte count, `m_endPos - m_startPos + 1`. That `i` is the start position handed to `FileCheck.CheckByMD5` for the buffer. The logic is correct, but the names are swapped against the usual reading, so anyone checking the byte arithmetic has to stop and untangle them. That is a real risk in code that decides whether a download is valid.

The fix is just a consistent rename. `i` becomes the block index into all three arrays, and `offset` becomes the running position in `buff` that is passed to `CheckByMD5` and advanced by `bytes`. I have to change every use together so that no array access or buffer position ends up reading the wrong variable. The early return on the first failed block and the final `return check` stay the same. A test should check that a buffer made of several consecutive blocks still passes when every MD5 matches, and returns false when only a later block is wrong. That confirms the offset still moves forward correctly.